The notification detail screen decides whether to show the action button and the image in three separate places: the first load, moving back to the previous notification, and moving to the next. Each place repeats the same rules, and on the first load the image flag is set at a different point than the action flag. This makes the rules easy to drift apart, so a later fix to one path could leave the button or image wrong on another. Both should always match the notification on screen. Behaviour must stay the same.

Right now the two navigation methods, one of which steps `_actualIndex` back by one, each set `Notificacion.Leido = true`. They then work out `HaveAction` and `TieneImagen` inline. `HaveAction` is true when `ValorInt1` has a value that is not `NotificacionAccionTipoEnum.SinAccion.Value`. `TieneImagen` is true when `ValorVarchar1` is not null or empty. `GetNotification` repeats both rules inside its `!NotificacionNoExiste` branch. There it sets `HaveAction` early but sets `TieneImagen` only after counting the notifications and finding `_actualIndex` with `FindIndex`. None of these steps depends on the other, but three copies of the same rule are a drift risk.

I'll move both assignments into one small private method and call it in all three places, right after `Leido` is set. I could instead recompute the flags inside the `Notificacion` setter, which would tie them to the displayed item automatically. But I'd first need to check every place that assigns `Notificacion`, including any that run before the data is complete, and I'd be changing when property notifications fire. An explicit call keeps the timing as it is now in the navigation methods.

On null handling: every call site already dereferences `Notificacion` just before, so the helper adds no new null path. `GetNotification` only calls it after the `NotificacionNoExiste` check. The one ordering change is that `TieneImagen` in `GetNotification` is now set before `FindIndex` rather than after. Neither value reads the index, so the result is the same. A test should drive all three paths: the initial load, previous, and next. It should cover `ValorInt1` as null, equal to `SinAccion`, and set to another action, and `ValorVarchar1` as null, empty, and filled. It should check that `HaveAction` and `TieneImagen` match the notification shown each time.